Calling InitSelectionChangedEvent on a grid whose context menu is not set crashes. Calling it again on the same grid stacks up duplicate selection-changed subscriptions, so handlers fire more than once. Initialization should be repeatable and tolerate a missing context menu.

Right now InitSelectionChangedEvent calls grid.CtxtMnu.GetType() directly, so a grid without a context menu throws before anything is wired. A null-conditional check fixes that: the comparison with typeof(CtxtMnuPointsGridAdapter) becomes false and the branch is skipped. That leaves rangeRegionChangedEventHandler null. The fallback path then calls .Invoke on that null delegate to build the subscription, which throws again. Subscribing the handler itself instead of its Invoke method group avoids this, because adding null to an event does nothing. The delegate type already matches SelectionChanged, so the Invoke wrapper adds nothing there.

The other problem is that every call does a plain +=, so re-initializing a grid adds another copy of the handler. I'll unsubscribe the same handler before subscribing it in both branches. A -= only removes an earlier subscription when the delegates compare equal. For the callback, that holds when the caller passes the same delegate instance each time. For rangeRegionChangedEventHandler it probably depends on the earlier handler being the same instance, so I still need to check how it is built in the adapter branch. Tests should cover two things: a grid with a null CtxtMnu initializes without throwing, and calling the method twice with the same callback raises it only once per selection change.